When a strake is processed through the rule manager, its local scantling result (minimum thickness, required net and gross thickness) goes into a results model that nobody else sees. Results written by the corrosion addition step are missed. The strake calculation should read and write the shared local scantling results, so the assessment is consistent and can be checked.

Right now the constructor resolves the material grade procedure, the plate local scantling and the ModelManager, and then builds its own new LocalScantlingResultsModel. Other steps, such as the corrosion addition, fill in LSStrake records on the shared results. So this calculator looks up a strake's result in an empty private model. It either cannot find the record or writes to one that nobody reads. The fix is to take LocalScantlingResultsModel.Instance in place of a fresh instance. I could pass the model in through the container, but the rest of the code already reaches for the shared Instance. That keeps the change small. The similar calculator in the other rule-engine class has the same new-instance line and needs the same swap.

A test should set Instance.LSStrakes to hold one strake result with a corrosion addition. It should then call Process(strake, section) through IRuleAssesmentManager and check that this same record receives MinThickness, TnetReq and TgrsReq with no validation errors. A second case: when the shared list has no result for the strake, it should be reported as failed. Because state is now shared, tests must reset Instance.LSStrakes each time.